Today, if loading the audit trail configuration settings fails once, the service never tries again. Auditing then silently falls back to enabled for the rest of the process. A transient failure should not stick. Later calls should retry loading the settings.

Right now LoadAuditTrailConfigurationSetting sets _isLoadingAuditTrailConfigurationSettings to true and calls _auditTrailConfigurationSettingsService.Load(). It clears the flag only after a successful load. If Load throws, the catch logs the error and rethrows, but the flag stays true. Every later call then hits the early return guard, because the flag is set while CachedAuditTrailConfigurationSettings is still null. So no reload is ever attempted, and callers probably fall back to the enabled default. The fix is to clear the flag in a finally block so it resets on both paths. I keep the log-and-rethrow as it is, and I update the comment to match the new behaviour.

The flag still guards against re-entry while Load is running. That was its real purpose, so a recursive call during the load still returns early. A test should make the settings service throw on the first call and succeed on the second. It should then check that the second call fills CachedAuditTrailConfigurationSettings and that the error was logged.